In static mode, restoring items from the recycle bin is meant to rebuild their static pages. Instead, the auto-submitting form posts to a leftover classic ASP generator page, so no pages are rebuilt. Restored products should post to the .NET generator, and the user should then return to where they came from.

In static mode, after restoring products, this code echoes a hidden form that posts pre_id (the HTML-encoded restored ids) and REFERER to "admin_makehtml.asp?action=newsselected". That target is an old ASP endpoint for news. It is the wrong content type and probably does not serve this .NET admin at all. So after a product restore, nothing gets regenerated. I'll point the form action at "?ProductMakeSelected.html", posting back to the current admin page with the product-selection route. The news restore does the same with "?NewsMakeSelected.html", so the two stay consistent. The photo restore goes to admin_make.aspx, which has its own route. I'm keeping the HtmlEncode of pre_id and the referer as they are.

The REFERER field only works if the generator honours it. Fun.getRefer needs to prefer a posted REFERER over HTTP_REFERER, because after the form posts, the browser's referer is the restore page rather than the original list. A test should restore products in static mode and check two things: the form posts to the product route with the restored ids, and the final redirect goes back to the original list page.